In ResolveOccurrences, the two arrays that track which characters of the source and the translation are already claimed by an alignment are named "soused" and "tused". These names are cryptic, and "soused" reads like an English word with an unrelated meaning. The arrays should have descriptive names so the alignment logic is easier to follow. Behaviour must stay exactly the same.

ResolveOccurrences allocates two boolean arrays, one sized to source.Length and one to answer.translation.Length. For each pair with a non-empty source and target, it passes these arrays to FreeOccurrence to find the first free copy of the phrase. Pairs with no free copy on either side are skipped. For a kept pair, it recomputes the offsets with Occurrence and marks the covered characters as used. The arrays are currently called soused and tused. The abbreviations hide which side each array tracks, and "soused" is easy to misread as a word. I will rename them to sourceUsed and targetUsed, which match the source/target naming that Pair already uses.

The change is purely a rename of locals, so I only touch the declaration, the two FreeOccurrence calls and the two marking loops. Nothing else in the method refers to these arrays. Because they are local, no other code can depend on the names, and no callers need updating. There is no behaviour change to test. The existing tests for occurrence resolution, such as repeated phrases and discarded overlapping pairs, should pass unchanged. A compile is enough to confirm that no old name is left behind.